The third-person player controller has small readability problems. The trigger handler names its collider parameter `_obj`, which doesn't say what it is. The movement vector gets reset by building a new all-zero vector. The `topArrow` lookup adds a pointless `.gameObject` hop. Other scripts are getting the same clean-up. I want this file to read more clearly without changing any gameplay behaviour: the shoot-position and death triggers, and switching between the first-person and third-person views, must work exactly as before.

In `Start`, the controller takes `GameObject.FindGameObjectWithTag("TopArrow")` and then calls `.gameObject` on the result. That call is a no-op, because the lookup already returns a GameObject, so I can drop it. The lookup behaves the same whenever an object carries the tag. If nothing carries the tag, `topArrow` is now left null instead of `Start` throwing on the `.gameObject` call, and the later `topArrow.SetActive(true)` when leaving first-person would fail. I'm leaving that as it is rather than adding a guard, because a guard would change behaviour.

The first-person and third-person switch methods both reset `movementVector` with `new Vector3(0, 0, 0)`. I'll use `Vector3.zero` instead. It is the same value, and it matches the `Vector3.one` change in the zombie spawn script.

In `OnTriggerEnter`, I'm renaming `_obj` to `other`, which is the usual name for a Unity trigger parameter. Unity binds message methods by name and signature, not by parameter name, so the rename can't stop the method from being called. Every use of the parameter has to change together: the "ShootPosition" tag check, the `_TriggeredObj` assignment, the `Destroy` call and the "Dead" tag check. A missed one won't compile, so the compiler catches it. I'm keeping the tag comparisons as `.tag ==` rather than switching to `CompareTag`, so nothing about the logic moves.

To check the result, play the same scenes before and after. The player should still snap into aim mode at a shoot position, and that trigger should be destroyed after firing once. "Dead" triggers should still end gameplay. The top arrow should reappear when the player leaves first-person view.